The reporting permission definitions no longer line up with the current names for the reporting functional areas and permissions. The two general permissions and the per-report permission are still registered under the older area and permission names. They need to be registered under the current ones, so that they appear in security administration under "reports management" and "report template permissions" with matching labels. Existing permission assignments must keep working after the update, and nothing about who can do what should change.

CreatePermissions builds three PermissionEntity objects. Today the first two get their functional area from SecurityLogicAPI.GetResourceKey(ReportingFunctionalArea.Reporting), and their permission keys come from ReportingPermission.EditReports and ReportingPermission.RunReports. The third, the report-specific permission with EntityTypeName "ReportDefinition", uses ReportingPermission.ViewSecureReports under ReportingFunctionalArea.ReportDefinitions. Other files are being brought in line with renamed members too, such as custom function names and enum values. So these old member names are probably what no longer matches the enums the rest of the code now defines.

I plan to point each entity at its current member. The area becomes ReportsManagement, and the two permissions become ReportsTemplates and ReportsSchemes. The third entity moves to ReportSpecificPermssions under ReportTemplatePermissions. I keep that member's spelling exactly as the enum declares it, odd as it looks. I could mint new permission entries instead of relabelling the old ones, but I keep every PermissionID GUID, Privilege.Execute and the EntityTypeName as they are. Stored grants are probably keyed by PermissionID, so new GUIDs would orphan every existing assignment. Renaming only the resource keys keeps what each permission means and who holds it.

GetResourceKey probably derives its key from the enum member. If so, the localized strings need entries under the new keys, and any persisted resource-key values still need a look. A test should call CreatePermissions and check four things: it returns three permissions, the GUIDs are unchanged, each has the expected permission and area keys, and the third still carries "ReportDefinition" and Execute.